This factory class no longer builds against the current data contracts. `TitrailleDetails` is now a type in the `DataContracts.Data` namespace, with `TitreContenu` nested inside it. The old import and the bare `TitreContenu` reference no longer resolve. Both list properties should keep their meaning and compile again.

Today the file imports `SynoVex.Welnolia.Refonte.DataContracts.Data.TitrailleDetails` as if it were a namespace. It then uses `TitreContenu` unqualified for `TitreContenuList` and `TitrailleDetails` as a type for `ElementContenuList`. With the contracts as they are now, `TitrailleDetails` is a type in `DataContracts.Data` and `TitreContenu` sits inside it. So the old import fails, and the unqualified `TitreContenu` has nothing to bind to. This seems to belong to the same alignment effort as the renamed constants and aliased usings elsewhere in the project.

I'll import `DataContracts.Data` and write `TitrailleDetails.TitreContenu` in the one spot that needs it. A using alias for the nested type would also work, as other files do for constants. With a single reference, though, inline qualification reads more clearly. `ElementContenuList` keeps `IList<TitrailleDetails>`, which now binds to the type directly.

Callers that fill `TitreContenuList` may still reference the old namespace, so I need to check them. The main check is that the project builds. A test would be worth adding to confirm that factory code assigning nested `TitreContenu` instances to this list still compiles and round-trips.